When a posting carries a negative cash discount (Skonto), the discount accounts come out on the same side as for a positive one. The sign of the stored discount should decide the sides. The period reader should also be closed even when processing a row fails.

In the per-period loop, setSkontoKonten takes a flag for whether the discount is positive, and today that flag is d_SkontoBetrag > 0. d_SkontoBetrag is probably an absolute value, as skb is in the related code, whose own comment says the negative branch is never reached. So any non-zero discount is treated as positive, and erfKonto/erfGKonto are swapped wrongly for negative amounts. I won't drop the Abs from d_SkontoBetrag, since its later uses probably rely on the magnitude. Instead I read the raw signed value again from rdr through ordSkBetrag, only for this decision. A zero discount still gives false, so that case behaves as before. The related code gets the same fix at its skb > decimal.Zero check, and its comment is updated.

Separately, rdr.Close() only runs at the end of the normal path, so an exception inside the loop leaves the reader open. I wrap the body in try/finally so the reader is always closed. A test should check that a negative-Skonto row gets the opposite account sides from the matching positive row, and that the reader is closed when a row throws.